The business-layer classes such as bHoInwardChqTrn still send caught exceptions through the old VSTLError helper. Other classes like bGuaranteeCtrl, bTransportMaster and bDDPOBranchStock are being moved to the LANVOVEXError helper, so this class should rethrow through that one as well. Every catch block here, from FillProperties and FillRs through GetRecord, InsertUpdateRecord, PassReject, the list methods and the validation checks, should keep its current method name and module name. The goal is one consistent error-wrapping path across the business layer, without changing how any method behaves.

Right now every public and private routine in bHoInwardChqTrn has the same shape. The work runs inside a Try block, and the Catch does `Throw VSTLError(ex, "<MethodName>", g_modName)`. Errors from FillProperties, FillRs, GetRecord, InsertUpdateRecord, PassReject, GetListForAutho, GetListForValidation, isValidGeneral, ValidStartNo, IsValid, isValidForIssue and isValidBranch all go through that one helper. It gets the original exception, a literal method-name string and the module-level g_modName. What it returns is what callers finally see.

The need comes from the rest of the layer. The same helper call is being swapped for LANVOVEXError in bGuaranteeCtrl, bTransportMaster and bDDPOBranchStock, each with the identical argument order (exception, method name, g_modName). If this class stayed on VSTLError, errors from HO inward cheque transactions would take a different route than their neighbours. Anything that logs, formats or classifies errors by that route would treat this module unevenly. The fix here is a rename of the call target and nothing else.

I could leave VSTLError as an alias that forwards to the new helper, or build a wrapper inside this class. Either would spread the two-name state and hide the migration. The other classes are changing their call sites directly, so I will do the same. That keeps every Catch block reading identically across the layer. The method-name strings stay exactly as they are, including the mixed casing in isValidGeneral, isValidForIssue and isValidBranch. Whoever reads logs may search on those exact labels, so a "while I'm here" tidy would break that.

Edge cases are few, because the Try bodies do not change. Finally blocks that set objChkBookStockHO, objBchkBookSum, objComm and mvarInwChkTrn to Nothing still run after the new throw, just as before. InsertUpdateRecord and PassReject still return blnSuccess on the normal path. I need to make sure I catch every occurrence in the file, including the InsertUpdateRecord catch that has a trailing blank line. A single missed VSTLError would quietly keep the old path. A search of the file for the old name after editing should come back empty.

Outside this file, LANVOVEXError has to exist with a signature that matches (Exception, String, String) and returns something throwable. It is probably a shared module function beside VSTLError, but I should confirm that and check its return type before relying on it. Comments that name the old helper also need updating, as was done in bTransportMaster's InsertUpdateRecord note. I should decide separately whether VSTLError can be removed once no callers remain. That depends on other classes not shown here, so I will leave it for a project-wide search.

A test should make one method fail on purpose, for example GetRecord against a data layer that throws. It should assert that the exception reaching the caller is the one produced by LANVOVEXError, and that it carries "GetRecord" and the module's g_modName. A second case through ValidStartNo or isValidForIssue would confirm that the Finally cleanup still runs when the rethrow happens.